The generated MVC controller code in the Tendering and Financial areas is full of explicit casts that do nothing. Examples are assigning `(MVCControllerBase)this` to `Controller`, `(MVCViewElement)` on parent elements that already have that type, and `(IList<string>)` on a string array passed to `GetServiceActionConfiguration`. These casts make the builders hard to read and hide the parts that actually matter. I want them gone wherever the plain expression already converts implicitly to the target type, with behaviour left exactly the same: same ids, parents, triggers and service-action lookups.

Right now each element builder in this controller, such as the perspective-folders toolbar widget, the Create button, its redirect trigger and the Close popup button, sets `Controller = (MVCControllerBase)this`, and the widget and both buttons set `ParentElement = (MVCViewElement)this._someField`. The service-action lookup for `StandaloneSalesContractEdit.Create` passes `(IList<string>)new[]{...}`. The controller class is presumably derived from `MVCControllerBase`. The parent fields are table cells and toolbar widgets, which are presumably `MVCViewElement` subclasses. A string array already implements `IList<string>`. So every one of these casts is an upcast or interface conversion that the compiler would do on its own, and none of them changes which member is assigned or which overload is chosen.

The cause is only that the builders spell out conversions the language already does. It is noise, not a bug. The risk is that readers start to assume the casts mean something, for example that some controller is not really an `MVCControllerBase`. The casts also make it hard to find the places where a cast actually matters.

My approach is to delete the cast and keep the expression. For property assignments like `Controller` and `ParentElement`, the target type is fixed, so an implicit upcast gives the same result. `GetServiceActionConfiguration` is a harder case. If it has overloads, removing `(IList<string>)` could in principle change which one binds, for example if there is an overload taking `string[]` or `IEnumerable<string>`. I need to check its overload set before I drop that cast. If only one signature accepts the array, the call is identical. I am not going to rewrite the builders into a different style or add helper methods. The goal is a mechanical cleanup that keeps the structure as it is, including the null-guarded initialisation and the order in which children are added.

For edge cases, the casts never did a runtime check that could fail in a useful way. Any failing cast would already fail to compile, because these are static upcasts. Removing them changes nothing about null handling either. A null parent field stays null after assignment, just as it did with the cast. I will leave alone casts whose operand is a lambda or anonymous object where the cast picks a delegate type or a specific overload, since removing those can change type inference. An example is `(IMVCViewArgumentValue)` around a form-element argument that wraps a lambda. I will only drop those after checking that the target property type is enough on its own.

The same pattern appears in sibling generated controllers. These include the financial bulk-action controller, where `sentenceValues.Add((object)new {...})` and `((MVCViewElement)link).Attributes` can lose their casts because `List<object>.Add` takes `object` and `Attributes` is reachable through inheritance. They also include the SIIF commitment item edit controller and the contract modification apply fieldset. I will apply the cleanup across them all in one pass, and I am fine leaving a few remaining casts where I am not sure they are redundant.

As for tests, behaviour should be unchanged, so the existing rendering and controller tests should pass without edits. What is worth pinning down is that each element still gets the same `Controller` instance, the same `ParentElement` reference and the same `Id`, and that the Create button's service-action configuration is still looked up with the single key `StandaloneSalesContractEdit.Create`. A rendered-markup comparison of the affected views before and after would also catch any unintended overload change.